Scaling between a nonzero minimum and a maximum behaves wrongly. Growing overshoots or undershoots the maximum unless the minimum is zero, and shrinking starts with the wrong progress when the scale is partway through. Both directions should map the whole min-to-max range correctly.

In the shrink branch, the correction factor `_cor` is currently computed as StartVec.x / _max.x, which measures distance from zero rather than from `_min`. The guard that disables the x check compares `_max.x` against `StartVec.x` instead of against `_min.x`. The y fallback divides StartVec.y by _max.y in the same way. In the grow branch, the step is StartVec + _max * rate, so the end value only reaches `_max` when `_min` is zero. The comments in the code already admit both problems.

I will normalize by the range. The factor becomes (StartVec - _min) / (_max - _min), and the grow step becomes StartVec + (_max - _min) * rate. The x guard will compare `_max.x` with `_min.x`, so a zero-width x range falls through to y rather than dividing by zero. If y's range is also zero, the division is still undefined, so that case still needs a look. A test should check that growing from `_min` ends at `_max` when `_min` is nonzero, and that shrinking from a midpoint gets a correction factor proportional to its position in the range.